Generating a JPK (Polish standard audit file) from this editor goes wrong in three places. The tax office header is looked up by the wrong identifier, so a valid office code either fails or picks the wrong office. The sales or purchase rows are filtered by VAT rate when they should be filtered by their JPK field code, so sections come out empty or hold the wrong transactions. Saving reads the creation-date header under a misspelled key, so that date is not stored. The file and the stored record should match what the user selected and edited.

Three lookups compare against the wrong thing. When the model is built, the header's UrzadSkarbowy is taken with First over UrzadSkarbowy.Urzedy, matching _.Id against urzadSkarbowy. The value passed in is the office code, so the match has to be on Kod. First still throws InvalidOperationException when nothing matches. That behaviour is documented in the comment, and I keep it rather than switching to FirstOrDefault, because a missing office should fail loudly and not produce a header with no office.

FiltrPozycji takes a kodSprzedazy, yet it compares it with StawkaVAT. A VAT rate is not the JPK field a transaction belongs to. The right field is TransakcjaPoleJPK. The match stays exact and case-sensitive, as the comment says, so I only update the comment to name the new property.

On save, the creation date is read from _jpk.Naglowek["DataWytworzeniaJpk"]. The header key is most likely spelled DataWytworzeniaJPK, like the JPK element name. With the current spelling the indexer either misses or throws, so DataUtworzenia never picks up the form value. I want to check how the Naglowek indexer handles an unknown key, and confirm the exact casing where the header fields are defined.

Tests should cover four things. Choosing an office by its code should set the right UrzadSkarbowy. An unknown code should still throw. Filtering should keep only rows whose TransakcjaPoleJPK equals the code, which means a row with a matching StawkaVAT but a different field is excluded. Saving should copy an edited creation date into Dokument.DataUtworzenia.